The administration page of the AI Assistant add-on loads the SignalR client from a public CDN. Sites that block outside hosts, run offline, or enforce strict content policies therefore lose real-time features. The page should load SignalR from a copy that ships with the add-on.

Right now the compiled Razor view writes a plain script tag that points at a pinned 8.0.7 SignalR build on a third-party CDN. It is emitted as a classic script before the deferred page module, so SignalR is already defined by the time that module runs. The only problem is where the file comes from. A network policy or a missing internet connection breaks the page, and we have no say over that host's availability. I'll point the tag at a copy under the add-on's ClientResources/administration folder. I'll build the URL with Paths.ToClientResource for the "Talrinix.Optimizely.AIAssistant" module instead of hard-coding a path, so the module's protected or virtual root is respected the same way as other add-on resources. The tag stays a classic script in the same position, so the ordering guarantee the comment describes still holds. I'll update the comment to match.

Other work comes with this. The signalr.min.js file has to be added under ClientResources/administration, probably the same 8.0.7 version so behaviour doesn't change. It also needs to be included in the package and module manifest so it is actually deployed. A test should render the page and check that the script src resolves through the module path, and that no external host remains.